In the determinant-bonus handling, the hand-scanning code collects the cards whose determinant type matches under the generic name `cardList`. That name reads as "the hand" and not as "the filtered matches", so the logic is harder to follow. The code should name what it holds, with no change in behaviour.

The method returns early when the owner is the opponent or the hand is empty. Otherwise it walks `owner.hand.getCards()` and looks up each card's `determinantType` in `cardsInfo`. Cards whose type equals `determinant` go into a list. If that list is empty the method returns, and if it holds exactly one card, `addDeterminantBonus` is called on that card. The list is named `cardList`, right beside `cards`, which is the whole hand. That makes it easy to confuse the two and to misread which collection the count checks apply to.

I'm renaming it to `matchingCards` everywhere it appears: the declaration, the `Add` call, both `Count` comparisons and the indexed access. The capacity hint of 4, the lookup and the rule that a bonus applies only when exactly one card matches all stay as they are. It's a pure rename, so existing tests on the bonus should pass unchanged. Any test should still pin down that zero or several matches give no bonus and one match does.